A message box drawn in the top band, such as the time error box (error_time_ui_window), disappears when a window that hides those below it (the store window, for example) opens after it. The box should still be drawn over that window. Hiding (hideBelow) and input blocking (isModal) should apply only to windows whose cameras draw below the hiding or modal window, not to every window opened earlier. Until this is fixed, an error or message box shown before a full-screen window opens can vanish and stop taking input while it still needs attention.

RefreshHiddenWindows walks m_openedWindowList from the last-opened window back to the first. It keeps two flags, belowHiding and belowModal, and once it passes a window with m_hideBelow or m_isModal, every earlier-opened window goes into the hide or block list. So "below" means "opened earlier". That holds when windows share one band, but a top-band message box opened before the store window gets its cameras turned off even though it draws above the store. Open order is not draw order. Draw order comes from the camera depth in m_cameraStruct.m_depth.

I'll make the check pairwise. For each open window that has a camera struct, I look at every other open window whose m_depth is strictly greater. If any of those has m_hideBelow, the window is hidden. If any has m_isModal, it is blocked. Contains checks keep each window in a list only once. I could sort the list by depth and keep the single sweep, but then two windows at equal depth would be ordered by sort stability. The pairwise form makes the rule explicit: equal depth never counts as above. It is quadratic, which is fine for the handful of open windows. Null roots, closed windows and windows without m_cameraStruct are skipped on both sides. The doc comments on RefreshHiddenWindows and on WindowRoot.InitCamera should say "drawn under" in place of "under".

The existing camera test should open the error box between the nav tip and the store window. It probably needs a loaded handler for error_time_ui_window, as the other windows have. With the store open, the test should assert that the box's m_camera and m_uicamera both stay enabled, while nav's cameras are still off as before. After closing the store, nav's cameras come back. Then nav and the box close, and the open/close event sequence should list all six events in order, with the box opening second and closing last.